The win chance shown in the conflict panel is not the chance autoresolve actually rolls against. The shown chance applies the per node type defender bonus, but the roll ignores it, so players see misleading odds. Also, a retreat from one conflict can carry over into later moves, including ones where no conflict panel appears. Both should behave consistently.

DetermineChanceOfAttackerWin scales the defender's strength by defenderBonusForAutoresolve for the target's node type and only then evaluates chanceToWinAttack. The autoresolve path computes its own difference from the unscaled defender strength and evaluates the curve on that, so its roll differs from the displayed number. The existing comment even says the two differ. I'll have the roll call DetermineChanceOfAttackerWin(attacker, target) so one function decides both, and drop that part of the comment. I'll leave result.difference on the raw difference for now; whatever reads it for losses probably still wants the unscaled margin, but that needs a look.

The retreating flag is set when the player retreats, but nothing clears it before the next move. A later move into a free or owned node returns early from CheckHasConflict without showing any UI, so the stale flag survives. Resetting it at the top of CheckHasConflict clears it for every move, whether or not a conflict follows. Tests should force the odds with a flat curve, check that the slider value equals DetermineChanceOfAttackerWin, and check that a retreat returns the fleet home without affecting the next move.